The CPU "REAL" value parsed from perf syslog lines (CpuPDIReal, and likewise CpuUGMGRReal) comes out wrong or missing depending on the machine's regional settings. It should parse the same way on every machine, whatever the current culture's decimal separator is.

Today the parser takes regex group 2, swaps every '.' for ',', and calls double.TryParse with the current culture. That works only where the current culture uses a comma as its decimal separator. On an en-US style machine, "1.25" becomes "1,25". The comma is then probably read as a group separator and gives 125, or the parse fails, so CpuPDIReal is wrong or stays unset. The swap just bakes one locale's assumption into the code.

I'd rather fix this by parsing with CultureInfo.InvariantCulture and NumberStyles.Float, which also drops thousands separators from the accepted styles. I'll turn any comma into a dot first, so input written with either separator is accepted. The same fix goes into the matching CpuUGMGRReal parser. Tests should run under both a comma-decimal culture and an invariant or dot culture. Each should check that "1.25" and "1,25" both give 1.25, and that only the first match sets the value.